Reading the heating and cooling calibration adjustments from the thermocycler board's EEPROM casts each stored UInt16 to decimal explicitly, even though subtracting a decimal literal already converts it. Please drop those casts so the conversion reads simply, with no change in the resulting values.

Right now, after board.ReadEEPROM(20) and board.ReadEEPROM(22) fill hcAdjust and ccAdjust, the code casts each UInt16 to decimal before subtracting 1000M and dividing by 1000M. The result goes into hardwareConfig.Calibration.HeatingAdjust and CoolingAdjust. In C#, a ushort converts implicitly to decimal, and because 1000M is a decimal literal the subtraction already happens in decimal. So the casts add nothing, and tools probably flag them as redundant.

Dropping the casts leaves the arithmetic the same. A stored value of 1000 still maps to zero adjustment. Values below 1000 still give negative adjustments, with no unsigned wraparound, because the operation stays decimal. I won't change the scaling or the EEPROM offsets. A test should pin that raw values such as 0, 1000 and UInt16.MaxValue give the same HeatingAdjust and CoolingAdjust as they do today.